In XMLMapLoader, the two places that load map files and XML resources through OpenXmlFileForRead still put an explicit (XmlTextReader) cast on its result. That cast adds clutter now, and it could hide a type mismatch later. The call sites should take the returned reader directly, with loading behaving exactly as before.

Two call sites in XMLMapLoader, one in the map loading path and one in the branch that runs on Android and similar platforms, assign OpenXmlFileForRead(filename) to xtr with an explicit (XmlTextReader) cast. Since no other code file changes with this, OpenXmlFileForRead probably already returns XmlTextReader, which makes the cast redundant. If it did return a base type, the cast would be a runtime downcast that could throw. Dropping it means the compiler has to confirm the types line up instead of deferring the check to runtime.

I'm removing the cast at both sites rather than adjusting the declaration of xtr, because the method's return type should be the single source of truth. I still need to confirm that OpenXmlFileForRead's signature actually returns XmlTextReader, or the build will break. Behaviour stays the same, since the filename prefixes and the logging are untouched. A build plus a quick load of one map file and one XML resource on the platform-specific path is enough to check it.